The patient module currently takes the subview choice for opening a patient, such as additional patient data or contracts, from the patient-management library. That enum now belongs to user management's base view types. These call sites have to use that location so the modules keep building against one shared definition.

Today this file calls PatientDocument.ShowPatient with the fully qualified Dorrezo.Evlerio.Module.Patient.PatientManagement.Library.PMSubviewChoice.AdditionalPatientData. The enum is now expected under Dorrezo.Evlerio.Module.UserManagement.View.Base, so the old qualified path will probably stop resolving. Editing the full namespace at every call is one option, but I'd rather add a using alias, PMSubviewChoice = Dorrezo.Evlerio.Module.UserManagement.View.Base.PMSubviewChoice, at the top and shorten the call to PMSubviewChoice.AdditionalPatientData. An alias points to exactly one type. That matters in files that also import PatientManagement.Library: if some PMSubviewChoice still exists there, a plain namespace import would make the name ambiguous.

The same alias has to go into the other callers: the Phr view that opens PatientContracts, the accounting practice-fee code and the appointment views. I still need to check that the enum at the new location has the members AdditionalPatientData and PatientContracts. I also need to check that ShowPatient's parameter type is the relocated enum. A build is the main test, plus a check that the additional-data button still opens that subview.